QDQT lines that list only one queue, such as the last line when the queue count is odd, are not parsed today, so that queue is dropped from the result. Any line with a first queue entry should parse, with or without a second entry.

The QDQT regex requires a first queue (two digits, two whitespace characters, a 26-character name), then a single whitespace character and a second two-digit queue. Only the second name is allowed to be short or empty through `.{0,26}`. When a line carries just one queue, nothing follows the first name, so `\s(?<queue2>\d{2})` cannot match and the whole line fails. The comment already calls the second queue optional, but the pattern does not make it so.

The fix is to wrap the separator, `queue2` and `name2` in an optional non-capturing group. That keeps the first-queue parsing as it is and still lets `name2` be short. Splitting into two regexes is not needed. Callers reading `Groups["queue2"]` will then see `Success` false on single-queue lines. That probably needs a check wherever the match is consumed, so no empty queue gets added. Tests should cover a two-queue line, a single-queue line, and a second queue with an empty name.